SqlCatPP behaves differently off Windows. Input files without a BOM are not read in the system ANSI code page as documented, and subfolders matched by the subfolder pattern join the output in whatever order the file system lists them. Concatenation should be predictable on every platform.

InputEncoding falls back to Encoding.Default when DefaultInputEncodingUTF8 is off. The comment next to it assumes .NET Framework, where Encoding.Default is the ANSI code page. On newer runtimes Encoding.Default is probably UTF-8, so the documented ANSI fallback stops working. I want to route this through a shared AnsiCodePage.Encoding helper, the same one the SqlToCsvExport preprocessor switches to, rather than resolving a code page locally here. The fallback still applies only when the file has no BOM.

The subfolder loop goes over the GetDirectories result as it comes back. Only NTFS returns names in order, so on other file systems "sub2" can land before "sub1". I'll sort the DirectoryInfo array by Name with the same case-insensitive comparer the files are sorted with, so folders and files follow one rule. A test should create sub2 before sub1 and check that sub1's scripts come first, and should also cover non-ASCII text with OutputAsANSI on and off.